The room tests for mission two, and the mission one tests, leave some behaviour unchecked. The mission two test never confirms that the bag's item strip scrolls back to the top after the table lock opens, and it never confirms that the table panel is still up after the first panel close. The mission one test never covers splitting an item from the bag into a new one. Several test classes also carry their own copies of small helpers. The wanted outcome is tests that pin these behaviours, built on helpers shared across the suite.

Right now RoomTests and PartsTests each define the same private Repeat helper, which plays one command once per argument. PartsTests also keeps its own Build helper, which makes a GameObject under a parent, adds a component and fills its placeholders through Serialization.FillPlaceholders. The mission one tests need Build as well, for a split item that no prefab holds, so copying it a third time would be wrong. I'll move both helpers into the GameTest base class as protected methods, keep their bodies as they are, and delete the local copies.

In the mission two room test I want two checks that catch regressions in the UI. After the four dishes are collected, the Items RectTransform should sit at an anchored y of 220. After the table lock clears, it should be back at 0. The scroll position is probably what the player sees shifting, and nothing asserts it today. The test also folds two panel closes into one Play call. I'll split that call so I can assert that Panel2_Table2 still exists after the first close. That proves a close only pops the top panel, the open-table view, and not the one under it. The rest of the sequence, through the door and into Mission3, stays as it is.

For mission one, the existing test goes on to set m_SplitInfos on the current mission, builds a "Box" GetItem with ItemType.Split and gives it an Image. It clicks the box, opens it from the bag and clicks the big icon. It should then pin three things: the big icon turns into LidBig, the bag shows a Lid icon, and the Box icon is gone.